The department tree's event handlers for changed and removed departments store the result of the node lookup in a variable called just `n`. Indexed everywhere as `n[0]`, including when the node is cloned, moved and removed, this makes the move-to-new-parent logic hard to read and easy to confuse with `pn`, the parent lookup. The same bare name is used in the qualifications tree. I want the lookup results in these handlers to carry a descriptive name that matches the naming elsewhere in the codebase. Behaviour must not change at all.

In the department tree, the handler that reacts to a changed department looks up the node by the department's ID string with `Nodes.Find(..., true)` and keeps the array in `n`. If it finds anything, it updates the node through `setNode` and compares the department's `Parent` with the `Abteilung` held in the tree parent's `Tag`. If they differ, it clones `n[0]` and either adds the clone at the top level, removes the original and sorts, or looks up the new parent into `pn`, adds the clone there and removes the original from the old parent's collection or from the root. The `abteilungen_Removed` handler makes the same lookup and removes `n[0]`. Nothing is broken. The problem is readability: `n` next to `pn`, `parentNode`, `newNode` and `targetNode` makes it hard to see which node is the original and which is the clone.

I am renaming `n` to `gefundeneNodes` in both handlers. The surrounding code already mixes German domain terms such as `Abteilung` and `parentAB`, and the qualifications tree uses a bare `n` in the same way, so I will rename it there too to keep the two controls consistent. I considered pulling `gefundeneNodes[0]` into its own local. That would shorten the code, but it is a separate refactor, so I am keeping this to a pure rename.

Because this is a rename only, every use has to move together. That covers the length check, `setNode`, the `Parent` and `Tag` reads, both `Clone()` calls, `Remove()`, and the two `Nodes.Remove` calls. Any missed reference would fail to compile, which makes the rename easy to check. `pn`, `nodes` in the qualifications tree, and every condition and comparison stay exactly as they are, including `!= 0` here and `> 0` there. Sorting, clone-then-remove order and the assignment to `SelectedNode` also stay the same.

No new tests are strictly needed. The existing behaviour tests should still pass. Those tests need to cover moving a department to the top level, moving it under a parent that is visible, ignoring the move when the new parent is not in the tree, and removing a node for a department that is displayed and for one that is not.